The draft query writer used by the report and dashboard policy drafts is moving to take its key/value pairs as one collection instead of a loose argument list. `ReportDraft.ToQuery` must keep producing exactly the same query string as before.

Today `ReportDraft.ToQuery` passes each `(key, value)` tuple to `DraftQuery.Write` as a separate argument. The values come from `ReportContentId`, `Name`, `DateRange`, the `emailMe` flag and the joined `Options`. Several of them are null when unset: `emailMe` when false, `options` when the dictionary is empty. `Write` probably skips those, though I still need to check. Once `Write` takes a single collection, this call has to wrap the same tuples in a collection expression. I am choosing that over keeping a second params overload on `DraftQuery`, because two overloads doing the same job invite drift.

Nothing about the pairs changes: same keys, same order, same values and null handling. `DashboardPolicyDraft.ToQuery` calls `Write` the same way, so it needs the identical wrapping, and any other caller of `Write` still needs a look.

A test should pin the exact `ToQuery` output for a fully populated draft and for a minimal one, covering `emailMe` false and empty `Options`. It should also confirm that `FromQuery` round-trips that output.